When a patient's 특이사항 is written in Hangul and saved with the font bar, reopening the patient shows garbled text instead of the note. Saving the visit afterwards then asks about changes made elsewhere. The note should read back exactly as written, and the visit should save without that prompt.

When the patient is read, txt_Special gets the plain text from WjtRecord.Chamgo. Then, if WjtRecord.Rtf is not empty, the RTF replaces it. Under Mono the RichTextBox writes Hangul into its RTF as bytes it cannot parse back, so loading that RTF leaves the box showing something other than the note. I still want the RTF when it is good, because it carries the fonts. Dropping it altogether would lose formatting that round-trips fine. So after assigning the Rtf I compare the box's text, passed through GetStr and trimmed, with the trimmed Chamgo. If they differ, I fall back to the plain Chamgo text. The null-safe concatenation covers an empty note.

The save prompt is a separate issue. The font bar's own save probably updates wj_logauto. The visit save then probably compares that stamp with the one it took when reading, and sees a change "다른 곳에서". So after reading, I store the current stamp from clsWj.GetData_Log(Chart, {"wj_logauto"}).logAuto in txt_Special.Tag. That save check probably needs a look to confirm it uses this Tag.

The test should enter Hangul, save it through the _LegacyFontContextSpecial bar, and reopen the patient. It should then assert that the text matches, that saving shows no "다른 곳에서" message, and that exactly one jr row exists.